When the RabbitMQ logging sink cannot create its channel or declare its exchange, for example because the existing exchange has a different type or durability, the constructor throws. The broker connection it already opened is left behind. A failed sink should release what it opened.

The constructor calls factory.CreateConnection(), then connection.CreateModel(), then channel.ExchangeDeclare with a Topic type and config.ExchangeDurable. The comment there says a mismatch with an existing exchange makes the broker close the channel. If CreateModel or ExchangeDeclare throws, the exception leaves the constructor. No caller ever receives the object, so nothing can dispose the open connection. It stays open for as long as the process runs, and it is probably held again on every retry.

I wrap only the channel creation and the declare in a try block. The catch disposes the channel if it exists, disposes the connection, and rethrows. I use a bare catch with throw, not finally, because on success the connection must stay open. The null-conditional on channel covers the case where CreateModel itself fails. The steps after this point, such as Topics.GetTopicGetter and the TTL computation, stay outside the block. Whether they can throw probably needs a look. A test should declare a conflicting exchange, expect the exception, and check that the connection is closed.